Saving a password backup can put the encrypted file in the wrong folder. The file only lands where the user chose when Windows' save dialog happens to have made that folder the current directory. Otherwise it is written wherever the program's working directory points. Restoring has the same fault when it opens the chosen file. Saving and restoring should always use the folder the user picked in the dialog, so that the backup can be found again and read back.

Today the backup routine splits the dialog's FileName into directoryName and a bare file name. It uses directoryName for the plain text file it writes with WriteAllText. But it hands only the bare name to UtilityFunctions.EncryptData, and both save paths do this, the per-drive one and the one driven by saveDialogPassword. The restore path likewise opens its FileStream on the bare filePath. All of this relies on the current directory equalling the chosen folder. Only Windows' common dialog sets that as a side effect. Under any other dialog, or when the form is driven by tests, the encrypted file goes to the working directory and restore looks there too.

I could try to set the current directory myself after the dialog. That is global state other code may depend on, so I'd rather build the full path at each call, the way the WriteAllText line already joins directoryName and "\". For the two EncryptData calls I'll add that separator. In the restore path I'll join directoryName and filePath with no separator between them. I still need to check how directoryName is computed there, because that join only works if it already ends in a separator. A test should save a backup to a folder that is not the working directory, check that the encrypted file exists there, and then restore from it and get the password back.